Three problems in the main form. A score whose folder is a drive root, such as C:\, gets a doubled backslash in its .png and .s8 file paths when it is opened or saved. Saving should write the page image as a PNG next to the .s8 text. When an edit is applied to several checked bars, every bar gets the picture of the currently selected bar, not its own. The saved size and position data can also fall out of step with what was drawn. Each bar should get its own picture and matching saved data.

Opening and saving build MyFileNameImg and MyFileNameTxt by gluing MyPathName, a backslash and the base name. MyPathName comes from Path.GetDirectoryName, which keeps the trailing separator for a root directory, so a score at a drive root gets a doubled separator in both paths. I'm switching both places to IO.Path.Combine, which inserts a separator only when one is needed. I'm not trimming separators by hand. The pairing rule stays the same: same base name, same folder, .png and .s8.

The save handler calls saveImg(MyFileNameImg) alongside saveSongTxt. I'm placing a small saveImg beside saveSongTxt. It writes imgALLGakufu with ImageFormat.Png, because opening reads that pair back through readImg, so the format has to match the extension.

The real bug is in the loop over chkSectionArray. For each checked bar i, it loads that bar with setSectionData(i) and applies editRmSectionData. It then asks getSectionImg for SectionID, the selected bar, not i, so every checked bar gets the selected bar's image pasted in through getGakufuBitmap. I'm passing i. I'm also moving the getSectionImg call before getSectionData. The drawing code writes each entry's w and h, and when stacking its y, back into music so that getSectionData saves them. If getSectionData runs first, the string handed to renewGakufuData holds stale geometry that doesn't match the bitmap. Bars whose flag is 0 are still skipped.

A test should check several things. First, that a score saved to and opened from a root folder produces paths with a single separator. Second, that saving and then reopening round-trips the PNG. Third, that applying an edit to two checked bars, neither of them the selected one, leaves each bar's image and its saved w, h and y consistent with its own entries.